On Android the game never schedules any local reminders. When the app goes to the background, nothing is queued, so players are not told when their energy is full, when ships come back, or that they have idle ships they could send out. The only notification behaviour today is clearing pending notifications on start and on resume. From level 5 on, pausing the app should schedule the reminders that apply, each with a delay that matches the game's own timers. Before level 5, and while the player has notifications switched off in settings, nothing should be scheduled.

The base notification service listens for application pause changes. On resume it calls ClearAllLocalnotifications and on pause it does nothing. The Android service's RegisterForNotifications is an empty body, so no reminders are ever scheduled, even though the level-up path calls it from level 5. I will give the base class a virtual hook that runs on pause and override it in the Android service. The override gathers the reminders whose conditions hold. A registered flag, set in RegisterForNotifications, keeps early-level players from getting anything. I route everything through ScheduleLocalNotification instead of the Android notification manager, because that method already skips scheduling when notifications are disabled. That way the settings switch keeps working with no extra checks.

The reminder cases are as follows. OneDayReminder and SevenDayReminder are always scheduled. EnergyIsFull is scheduled only when energy is not full, with the currency's time until complete refill as the delay. ShipsReady uses the longest remaining fishing timer among busy ships, because the reminder should fire when the last ship returns. Ships waiting to be collected have no timer, so I filter out null timers and skip ShipsReady if no timers are left. ShipsLeftToSend requires both a free ship and a free fishground, and its delay is BalancingValues.SHIP_SEND_TIME_IN_SECONDS. Titles and messages come from L10N using "LocalNotification_<type>_Title" and "_Message" keys. I cast the enum to int for the id and truncate the seconds to int. This needs CurrencyService, ShipService, SpotService and TimerService injected.

The test should start before level 5 and check that a pause schedules nothing. It then adds XP to reach level 5, spends some energy, pauses, and asserts the exact ids and delays in hours. After that it checks that a resume clears everything. Next it sends a ship and asserts that ShipsReady replaces ShipsLeftToSend with the expected delay. It also asserts that no raw "LocalNotification_" key leaks into a title or message. Finally, after the player turns notifications off in settings, it pauses to confirm that the setting is stored and the switch shows the off icon.